The dynamic menu service is hard to read because its variable names say the wrong thing. The list loaded for a menu's children is called "parents", the rows of possible state transitions are called "event logs", and the role check uses a bare `flag`. A couple of methods also park a result in a temporary variable just to return it. Anyone tracing why a menu option does or does not appear gets misled. I want the names to describe what they hold, and the menu output must stay exactly as it is today. This is part of a naming cleanup across the services.

Here is what the code does now. `GuardarAppMenuLocalAsync` assigns the task from `GuardarGenericoAsync<AppMenu>` to `query` and returns it. `ObtenerAppMenuAsync` awaits `EjecutarLecturaSQL<AppMenu>` into `menus` and returns that. In the menu-building method, a query joins `FSMEventosTransiciones` to `FSMEventosTransicionesLog` for the current user's open log entries, those where `FechaHoraFin < 2000` or is null. It selects `IdTransicionEvento`, `IdEventoActual` and `IdEventoProximoDisponible`, so each row is a transition. The result is still named `eventosLog`. Next, `ObtenerAppMenuPorIdPadreLocalAsync(CodigoIdMenu)` returns the menus whose parent is `CodigoIdMenu`, meaning children, yet the variable is `menusPadre` and the loop variable is `menuPadre`.

Those wrong names are the whole problem. A reader sees the check `menuPadre.IdMenuPadre != 56 && menuPadre.IdMenuPadre != 55` and reasonably wonders why a "parent" has a parent. `eventoLog.IdEventoProximoDisponible` hides the fact that the loop is walking next-available transitions. So I'll rename: `menusPadre`/`menuPadre` become `menusHijos`/`menuHijo`, `eventosLog`/`eventoLog` become `transicionesDisponibles`/`transicion`, and `flag` in the role filter becomes `agregado`. That last name says what the boolean records: the menu has already been put into `appMenusFilter`. I'll also return directly in the two small methods. `GuardarAppMenuLocalAsync` is not async, so returning the task directly is equivalent. `ObtenerAppMenuAsync` is async, so it keeps its `await` and only loses the temporary.

The code invites a bigger cleanup. There are seven identical `if` blocks for ids 48, 70, 49, 75, 78, 52 and 54, and each adds every child. Folding them into one membership check is tempting. I'm keeping this pass to renames, so the whole thing can be reviewed as behavior-neutral. Restructuring those branches, or the nested transition loop, belongs in its own change where any difference in output can be looked at on its own terms.

Since nothing functional should move, the edge cases are about keeping the current behavior intact. A child whose parent id is in that set can also match a transition. In that case it is added to `appMenus` twice today, and the rename must not change that. The role filter still compares `rol.Nombre.ToLower()` with `user.Cargo.ToLower()` and adds each menu at most once. `IdEstadoTransicionActual` is still set only on transition-matched children whose parent is not 55 or 56. The SQL text and the `codigoUsuarioSql` handling stay exactly as they are.

The same naming pass is happening elsewhere, and I should keep it consistent. In `FormularioDinamicoService` the `NavigationService` field becomes `_navigationService`, and `formularioDinamico` in `EnviarPeticionAsync` becomes `respuesta`. The local-database wrapper drops the underscore from its local `_database`. In the user service, `manifiestosPorFinalizarList` and `manifiestosTI` become `placasTrailer` and `placasTrasladosInternos`. Every one of these is local or private, so no callers should break. I still need to check that nothing reaches `NavigationService` on that service through reflection or a partial class.

For tests, I want to lock down the menu output before and after the renames. Given a `CodigoIdMenu` from the hard-coded set, some children and some open transitions, the resulting `appMenusFilter` should have the same entries in the same order. That includes any duplicate entries and the skipping of children under parents 55 and 56. A second case should use a non-listed id, so that only transition-matched children appear, each carrying `IdEstadoTransicionActual`. A role-filter case should confirm that the case-insensitive match adds a menu only once even when several of its roles match.